The message dispatcher in MercuryControl no longer builds against the current ZalsaNex library. The CapSureRemoteCmd members it switches on now have new names, and the old all-caps ones such as ISE_PING_ENDPOINT_REQ, AUDIO_CONN_REQ and QUERY_FOR_LIC_APPS_RESP are gone. Every case label in the dispatch switch needs to refer to the current command names. Each incoming command must still reach the same handler it reaches today, and the message parsing and handler calls must not change. Until this is done, no remote command (audio connection, ping, ClearSteth, licensing, language) can be handled.

Right now the dispatcher reads hdrData.CommandId and switches on it. Each case names a ZalsaNex.CapSureRemoteCmd member in the old all-caps style, for example ISE_NCOUNTER_CONN_ON_CALL_RESP, CONN_CALL_STAT_NOTIF, ISE_STARTSTOP_ENDPOINT_RESP and LOC_LANG_UPDATE_NOTIF. Each case creates the matching ZalsaNex message object, calls InitfromXml(msg, hdrData) and passes the result to a handler. Most handlers are on _mainWin. Two go to this class's own ProcessIseNcounterConnectionOnCallUpdate, one to ProcessIsEndpointRunningResp, one to ProcessStartStopEndpointResp, and the licensing response goes to LicensingHelper.Instance.

The ZalsaNex types have been renamed across the board. Elsewhere in the project, EndpointStartStopStatus.NOT_SET is becoming Unknown, AudioConnectionType.NONE is becoming NotSelected, and EQState.SET_ON and SET_OFF are becoming On and Off. CapSureRemoteCmd follows the same scheme. Its members are now named after the message class with a "Cmd" suffix: IsEndpointRunningRespCmd, PingEndpointReqCmd, SetApplicationVisibilityReqCmd, and so on. None of the old labels exist any more, so this switch is a compile error until every case is updated.

I'll rename the case labels one for one and leave the case bodies alone. The new names mostly match the class each case already builds, so I can pair them by that. eNCounterConnectionCallStatusNotifCmd goes with eNCounterConnectionCallStatusNotif, keeping the odd lowercase "e". Two cases need more care. ISE_ENCOUNTERCONNECT_CONNECTION_REQ and ISE_DISCONNECT_ENCOUNTERCONNECT_ENDPOINT have no class of their own to pair with. Both build an IsEncounterConnectCloudBasedResp and pass it to ProcessEnterpriseConnectionRespCmd and ProcessMercuryDisconnectCmd. The new names that line up with those handlers are EnterpriseConnectionRespCmd and MercuryDisconnectCmd. It is a little odd that a "...ConnectionReq" label becomes a "...RespCmd" member, so I want to confirm in the ZalsaNex source that they are the same command. Reusing IsEncounterConnectCloudBasedResp as the payload for both cases is existing behaviour, and I won't touch it in a rename. I could switch on the raw integer values or keep local aliases for the old names, but that would hide the mapping and drift from the library. Using the library's names directly is cleaner.

Things to watch: if two old labels mapped to the same new member, the compiler would reject the duplicate case labels, so a clean build confirms each mapping is distinct. The SetApplicationVisibilityReqCmd case keeps its logging before the destination check, and the licensing case still goes to LicensingHelper rather than _mainWin. Those bodies stay exactly as they are. If the renamed members also have different underlying numeric values, the remote side has to use the same library version. That is outside this switch, but it should be checked.

This edit is only part of the move to the new library. Other places use ISteth.Cylaro3200, CSConfig.SourceStethoscopeType, MercuryRole, ClearStethRcvrEnum and the other renamed enums, and they need to compile too. Any other switch or comparison on CapSureRemoteCmd in the project, for example on the sending side, probably uses the old names as well. I should search for the remaining all-caps labels.

A test should send one message per command id through the dispatcher and check that the expected handler is called with a populated object of the expected type. It should cover the two EncounterConnect cases, the visibility request addressed to another endpoint, and the licensing response going to LicensingHelper. A separate check that each CapSureRemoteCmd member used here has the same numeric value as its old counterpart would catch wire-level mismatches.